The xUnit test methods for the game carry numbered prefixes such as J1_ through J20_ in front of otherwise descriptive names. The numbers refer to nothing in the code or in the test output that a reader can look up. They clutter the runner's listing, and any reorganisation forces a renumbering. Several tests share a number, such as J13_ on the three murderer tests. The names should read as plain sentences describing the behaviour under test, with no ordering codes. Every test should keep its meaning and its assertions, and every class should keep the same set of tests.

The later-levels test class has seven facts, each named with a J-number prefix (J14_ through J20_) followed by a sentence. Examples are J14_TheThirdHookOnTheHydrantPutsTheFireOutAndThePlayerReachingTheFireBlowsUp and J20_ScreenHelpersToggleFadeHideCompleteAndBobTheArrow. The same pattern appears in the murderer, rope/camera, first-levels and game manager test classes, which use J1_ through J13_. xUnit does not order tests by method name, so the prefix only adds noise to the listing. The sentence after the underscore already says what each test checks. Numbering can also mislead: J13_ is reused for three separate murderer tests, and J18_ covers both the hooked and the unhooked case in one loop.

I will strip the prefix and keep the rest of each name unchanged. I considered renaming toward a Method_Scenario_Expected convention, but that would mean rewording every name and restructuring the tests, and it gains little over sentences that already read well. A straight prefix removal keeps the edit mechanical and easy to review. Method bodies stay untouched: the Engine.Reset() calls, the Scene.GameManager(200) setup, the foreach over hooked values, everything. Only identifiers change, so behaviour and coverage stay the same.

Because the tests live in separate classes, a name only has to be unique within its own class. I still need to check that no two stripped names within a class collide. The sentences are distinct, so that looks fine. Anything that filters tests by the old J-prefixed names would break, so I should search the project for such references, for example in a CI script. Probably there are none. No new test is needed. The check is that the suite still discovers and passes the same number of facts in each class under the new names.